When the UDP receive callback runs into a SocketException, the error is logged and the listener then stops receiving datagrams for good. The fix must keep the UDP connection receiving after such errors, so one socket error no longer leaves the service deaf until a restart.

In ReceiveCallback, the SocketException handler only logs the SocketErrorCode, the message and the stack trace, and then returns. I assume the next BeginReceive is normally issued on the success path. If so, nothing re-arms the receive after a socket error, so the asynchronous read loop ends. On UDP, errors such as a connection reset caused by an ICMP port-unreachable reply from an earlier send can come back through EndReceive. They are transient, so dropping the whole loop over one of them is far too harsh.

My plan is to pull the StateObject out of ar.AsyncState in that handler and call BeginReceive again on so.WorkSocket with the same byteBuffer and callback. I'll wrap that restart in its own try/catch that only logs. The case to watch is a socket that has been closed or disposed: the restart will throw, and it must not escape the callback. I am leaving the generic Exception branch alone. A test should raise a SocketException during receive and check that datagrams sent afterwards still arrive.